Callers written against the XDoc library use member names that its enums do not define. On the image file format enum these include CiffTIFF, CI_TIFF and the CSC_IFF_TIFF… single- and multi-page names. Similar gaps exist for the image colour format and for the extraction field type, with names such as Table, Value and kGroup. Code that passes these names, such as the TIFF handling in NewSamplesDatabase, therefore does not compile. Every name callers use should resolve, and each should carry the value of the matching existing member, so current numeric values stay valid.

In the Galtarix.Cascade.XDoc namespace these enums list only their canonical members. The image file format has entries such as CscImgFileFormatTIFFFaxG4, CscImgFileFormatTIFFLZW, CscImgFileFormatTIFFJPG, CscImgFileFormatUnknown, CscImgFileFormatGIF and CscImgFileFormatDCX. The colour format runs up to CscImgColFormatYCBCR. The field type enum already carries a short "Further names that callers use" tail: cscFieldSingleValue, cscFieldTable and CscExtractionFieldTypeXDocValidation = 4. Callers use many more spellings than that. NewSamplesDatabase, for instance, passes CscImageFileFormat.CiffTIFF, and when it names the XDoc enum directly that member simply does not exist.

I could rewrite every caller to the canonical names, but the spellings are many and spread across code I would rather not touch. The enum already shows the pattern I want: alias members that equal an existing member. So I extend that tail in the field type enum and start a matching tail in the colour and file format enums. It also fits with moving callers onto the XDoc enums rather than keeping parallel copies in other namespaces. Each alias with a named counterpart is defined by name, for example Table = CscFieldTypeTable, and not by a number. That keeps it tied to its target if the target's value ever changes.

The mapping needs judgement in a few places. All TIFF variants whose names do not state a compression, such as big- or little-endian and single- or multi-page, map to CscImgFileFormatTIFFFaxG4. The LZW and JPEG variants map to their own entries. CICF_AUTO_DETECT maps to CscImgFileFormatUnknown. On the colour side, the bilevel and A2iA binary names map to CscImgColFormatBinary, grayscale maps to CscImgColFormatGray8, and so does the 8-bit palettized name. That last one is an approximation, because the enum has no palette member. In the field type enum, EFT_IMAGEONLY reuses 4, like the existing validation entry. A few names have no obvious counterpart: eDocumentField, kscftDocument, kscftPage and cscFieldButtonRadioGroup. These get the explicit values 5 through 8. Before settling on that, I still need to check that those numbers do not already belong to another member of the enum.

Duplicate values have consequences. ToString and Enum.GetName on an aliased value may return any of the names that share it, so nothing should rely on that text. Any caller that switches over two aliases of one value will fail to compile with duplicate case labels. Flag-style tests are not an issue here, because these are plain values. The trailing comma after CscExtractionFieldTypeXDocValidation is needed once more members follow it. Other files are changing alongside this one. The Project namespace drops its mirror enums, and CscStgControlOptions and CscRotationInfo gain their own alias tails. Callers that referenced those mirrors probably need to move to the XDoc types as well, and that still needs a look.

A test should check that each alias equals the value of the member it names. It should confirm that the canonical members keep their values, that 5 to 8 are distinct from the other members of the field type enum, and that the NewSamplesDatabase call sites compile against the XDoc enums.